The start page code works, but it is hard to read and easy to break. Sections are passed around as bare numbers 0, 1 and 2, and a new index entry is marked "not yet read" with a bare -1. Several locals have vague or clashing names: fixed_, argument, path2, crumb2, and a view that is not the GridView. One row lookup uses a needlessly convoluted type check. I want the intent of each value and variable to be clear from its name, with no change at all in navigation, column fitting, indexing or recording behaviour.

The column auto-fit code collects the columns it will re-measure into a local called fixed_. The comments right above it talk about columns that are automatic or that this code capped. So "fixed" reads as the opposite of what the list holds, and the trailing underscore only dodges the keyword. I will call it refitColumns. In the DataContextChanged handler, the StartPageViewModel pattern variable is named view, while the fitting code uses view for the GridView. Calling the view model model removes that confusion. The same kind of clean-up applies in the other files: path2 in StartPageHost becomes filePath, and the indexer's queue named argument becomes newestFirst, which says how it is ordered.

In the click handler, the navigation buttons call Model.Navigate(0, null), Navigate(1, null) and Navigate(2, null). The comment above them has to explain which number is which section, and StartPageCrumb.HasChildren tests Section != 0 with the same hidden meaning. I will give StartPageViewModel public constants for the overview, cloud and folder sections and use them at every one of these call sites. The comment can then name the constants instead of decoding numbers. The values must stay 0, 1 and 2, because Navigate and the crumb building probably still switch on those integers internally. I need to check where Navigate and the crumb code compare sections and move those comparisons to the constants too, so that no literal is left behind.

The indexer uses -1 both when it creates an entry for a new or changed file and in NeedsInfo. I will add a named constant on StartPageEntry for "version not yet read" and use it in both places. Its value must remain -1. Entries are probably persisted, and a stored -1 has to keep meaning "pending" after the change. The NeedsInfo comment says a failed read stores version 0, so 0 must stay distinct from the pending marker. I will leave that part alone.

The crumb menu case names its pattern variable crumb2, presumably to avoid a clash with crumb in the Crumb case above it. In C#, a pattern variable declared in a case label is scoped to its own switch section, so both sections can use crumb, and the extra name is just noise. In the row lookup, the expression ((node as ListBoxItem)?.DataContext as StartPageItem) is StartPageItem item casts twice. The plain form, (node as ListBoxItem)?.DataContext is StartPageItem item, does the same thing. A null node, a non-ListBoxItem, or a DataContext of another type all still fail the match and fall through to the OpenItem button check.

I deliberately rename only and do not restructure anything. The refit logic, where a width is pinned to ActualWidth and then set to NaN so GridView re-measures, and capped columns are tracked in _cappedColumns, stays exactly as it is. Wrapping the sections in an enum is tempting, but Section is an int property on the crumb and is passed through Navigate. An enum would spread much further than a readability fix should.

Tests should show that nothing observable moves. The three navigation buttons still land in the overview, cloud and folder sections. A crumb in the start section reports no children and the others do. A freshly scanned file is still picked up by NeedsInfo and read, and a failed read with version 0 is not retried. Column widths after a refresh behave as before: user-dragged widths are kept and capped columns are released when their content shrinks. Clicking a row, or its OpenItem button, still resolves the right StartPageItem.